In the report-building routine, the list that holds a course's lessons is called `ArBackCourse`. The name says nothing about what it holds, and it reads as though it were a backup of course data, which makes the lesson-counting loop hard to follow. It should be renamed to say that it holds the lessons of the current course, with no change in behaviour. This goes with similar renaming of unclear locals elsewhere.

In the report method, `ArBackCourse` is declared next to `ArCourseMod`, `ArCourseMod2` and `ArStuInLesson` and created as a new ArrayList before the calculation starts. When `Settings.LessonInformation` is set, `CalculateLessonData(vMod.ID, ...)` fills it for the current course. The loop then walks it up to its `Count` and casts each entry to `Local_Lesson` before checking whether the lesson was held. So it only ever holds lessons for one course module. "Back" misleads the reader, and `ArCourseLesson` states the contents and matches the `ArCourse...` pattern of its neighbours. I considered a more generic name such as `ArLessons`, but keeping the `ArCourse` prefix groups it with its siblings.

The change is purely a rename. I touch the declaration, the construction, the argument passed to `CalculateLessonData`, the loop bound and the indexed read, and nothing else. Because it is a local variable, nothing outside the method refers to it. I should still search the file for any other use of `ArBackCourse`, so that none is left behind and nothing fails to compile. The other renames (`ReplaceAnswer`, `StrippedProvider`) follow the same approach. No new test is needed: the existing report output with lesson information turned on should come out the same as before.